The HR report parameter code and several other HRM UI screens still fetch localized captions and messages through the old lookup calls on `GARRERIAMain.ResourceManager` and `GARRERIAMain.MsgManager`. These call sites need to use the renamed localization methods, `GetLocalizedText` and `Localize`, so the UI keeps building against the shared lookup API. The text shown must not change: same keys, same fallbacks, same printed date layout.

In this file, the "LbTelephone" parameter returns `ResourceManager.GetString("Telephone", "Telephone")`, where the second argument is the fallback text. The print-date parameter builds an eleven-slot array. It holds the `$CaptionDay$`, `$CaptionMonth$` and `$CaptionYear$` captions from `MsgManager.GetMessage`, today's day, month and year without zero padding, and single spaces between them, and then concatenates it. The shared managers are probably moving to the names `GetLocalizedText` and `Localize`, which say plainly that these are localization lookups. I could keep the old names as thin forwarding wrappers, but that leaves two spellings for the same lookup. I prefer to update every caller directly.

This is a rename only. The key strings, the fallback argument, the array layout, the separators and the call order all stay the same. The same applies to the other HRM UI files, including the Common, PIT, EVALUATION and Training call sites. The Training file joins its captions with commas, and that stays as it is. Any caller I miss should fail to compile, so the build is the main guard. I still need to search the whole project for remaining `GetString` and `GetMessage` uses on these two managers, keeping in mind that `GetString` on other objects, such as `System.Resources.ResourceManager`, must not be touched. A test should pin down that "LbTelephone" still returns "Telephone" when no resource exists. It should also check that the print date still comes out as caption, space, day, space, caption, space, month, space, caption, space, year.